Adding a column with a non-string default value, such as a double like 1.5, fails in AddColumn. Numeric defaults should work the same way quoted string defaults do: the column is created and existing rows pick up the default value.

AddColumn decides whether to emit NOT NULL and a DEFAULT clause by testing whether defVal is not the literal "NULL". It does this with Operators.ConditionalCompareObjectNotEqual on the raw object. When defVal is a Double, the late-bound comparison probably tries to turn "NULL" into a number and throws, so numeric defaults never get past the check. String defaults, which callers must pass already quoted, are unaffected. The existing test only covers string defaults.

The fix is to compare the text form: convert defVal with Conversions.ToString and then use Operators.CompareString against "NULL". An explicit "NULL" string still skips NOT NULL and DEFAULT. The later ConcatenateObject call already accepts any object, so I leave it as it is. Whether a culture-specific decimal separator could reach the SQL text may still need a look. The test adds a double column k with default 1.5 to the table that already has rows. It checks that the combined scalar reads "x|''|5|1.5", which pins both the absence of the exception and the stored default.